The boolean helpers in Module1 are very hard to read. Comparison and predicate functions such as IsGreater, IsEqual, IsNotEqual, HasDocumentPointer, HasNodePointer, IsBstrNull, IsTzNull, and the iterator and value equality checks wrap a simple comparison in scaffolding. That scaffolding is either an int temporary set to 1 or 0 inside an if/else and then cast through byte, or a nested ternary cast to byte and compared with zero. Each helper should plainly return the comparison it stands for. Every caller must see exactly the same true or false results. The goal is that reviewers can tell at a glance what each predicate tests.

Today every one of these predicates does its work in a roundabout way. IsGreater, IsEqual, HasDocumentPointer and HasNodePointer declare an int result, assign 1 or 0 in an if/else, and return (byte)result != 0. The one-liners are no better. IsNotEqual, IsBstrNull, AreIntsEqual and the iterator comparisons compute a ternary producing 1 or 0, cast it to byte, and test it against zero. IsNotEqualIntIterator and IsNotEqualStringIterator go a step further and nest two such ternaries to express a negated equality. None of this changes the outcome. Since result only ever holds 0 or 1, the byte cast can never truncate anything meaningful, and the whole construction reduces to the underlying boolean expression.

So I want each body to return its condition directly. IsGreater becomes dfFirst > dfSecond && IsNotEqual(dfFirst, dfSecond). That keeps the short-circuit order, so IsNotEqual is still called only when the strict comparison holds. IsEqual returns the Math.Abs(dfFirst - dfSecond) <= 5e-09 test unchanged; I keep the tolerance and the inclusive bound exactly as they are. IsNotEqual and the decimalPlaces overload become the negation of the matching IsEqual, and IsNotEqualTu becomes !IsEqualTu.

The pointer-null checks need care with direction. HasDocumentPointer and HasNodePointer currently set result to 0 when *(long*)holder == 0L and to 1 otherwise, so they are "not zero" tests and become *(long*)holder != 0L. IsBstrNull and IsTzNull are the opposite: they return true when the value is zero. The doubly negated iterator comparisons collapse to !=, while IsEqualIntIterator and IsEqualStringIterator stay ==. The dereferences of *(long*) remain identical, so the memory read and its width don't change.

I considered keeping an explicit local or going through System.Convert.ToBoolean, which the sibling files use in places. Both are the same noise in a different form, and those files are being simplified the same way, so a direct return is consistent across the project. I leave the MarshalAs(UnmanagedType.U1) return attributes in place, because the managed return type is still bool and interop callers probably depend on the one-byte marshaling.

Edge cases are few. For doubles, NaN makes > false, so IsGreater stays false. IsEqual with NaN makes the <= test false, so IsNotEqual reports true, exactly as before. Infinity minus infinity yields NaN, with the same result. Nothing else in the file needs to change; callers see identical signatures and values. The IsEqual overload that takes decimalPlaces is left alone here, and its body still needs a look.

A test should pin down truth tables rather than structure. For the doubles, it should cover values exactly 5e-09 apart (equal), values just beyond that gap (not equal), one value slightly above another but within tolerance (IsGreater false), a clear gap (IsGreater true), and NaN inputs. For the pointer helpers, it should cover a zero holder and a non-zero holder for both Has* and Is*Null, to catch any inversion. For each iterator pair, it should check equal and unequal addresses, and AreIntsEqual and AreSbytesEqual should be checked with matching and differing values, including negative sbytes.